Several screens never get their controllers attached at runtime: the shop, ranking, ships, droid laboratory, loadout item comparison, dogfight defense loadout and ranking popups, and cross-device selection. They show up but do nothing. Each should be wired to its controller, like the other views in the shell context.

The shell context's binding setup maps each view to its mediator through mediationBinder, for example ProgressDisplayView, ResourceRewardView and ShipLevelUpView. It then binds ContextEvent.START to StartServicesCommand once. The new views (ShopView, RankingView, ShipsView, DroidLaboratoryView, LoadoutItemsCompareView, the two dogfight popups, CrossDeviceSelectionView) have no entries. So their mediators are never created, and hooks such as ShopView's onItemButton, getInventoryCount and isAffordable stay unset. I am adding one Bind<View>().To<Controller>() per view next to the existing ones, in the same style. Having each view find its own controller would skip the injection the rest of the shell relies on.

These controllers probably inject services such as the player data service, so each one needs a matching binding elsewhere. That still needs a look. A test should load the shell context, put each view in a scene, and check that its controller is attached and the view's callbacks are set. For the shop, a tap on an item should reach the controller.